When a project is opened, its internal variables lose their saved identity. A variable read back from saved diagrams has no identifier, so it is handed some new free identifier instead of the one its saved signal name stands for. Its get/set blocks, which refer to it by that signal name, then no longer match. Opened variables should keep their saved signal name. Merged variables should still get new ones.

Right now AddInternalVariable reuses the variable's own Cid only when it has one. Otherwise it takes a fresh identifier from _cidFactory. Variables extracted from saved diagrams carry a SignalName such as "GenericDigitalSignal3" but no Cid, so on open they get whatever identifier is next free, and the signal name moves with it. I want to keep Cid as the first choice. When it is missing, I'll look through the digital identifier space from GetDigitalIdentifierSpace, inclusive at both ends, for an identifier whose name from GetSignalNameForIdentifier equals the saved signal name and that is not yet allocated, and use that. If nothing matches, for example because the name is already taken or lies outside the space, the current fallback to a fresh identifier stays as it is.

Merging now goes through MergeInternalVariableDatabase, which is meant to rename on purpose, and the block rebinding uses MergeInformation. Probably that path passes variables whose names are already allocated, so the "not allocated" check keeps them from clashing. The test should check that an opened "GenericDigitalSignal3" keeps that name and gets Cid 61954. It should also check that merging the same diagrams then maps it to "GenericDigitalSignal1" and renames "Pump" to "Pump1".